Several tests in ChairTests finish by checking the same two things: the cabinet variable in BufferManager is "Final", and the active scene is "DentistsCabinetPatients". Four tests repeat this pair of assertions word for word. That hides what they are really checking, which is that the visit has ended. It also means that if the definition of "visit ended" changes, every copy has to be found and edited. I want that end-of-level check stated once, under a clear name, and used by each test that ends a visit. No test's behaviour should change.

Four tests in ChairTests end by asserting that BufferManager.GetVar(BufferManager.Vars.Cabitet) equals "Final" and that Host.ActiveScene is "DentistsCabinetPatients". They are the level-one run through syringe, drill, filling and lamp; the tests that end on level 4 and level 3; and the anaesthesia-only run. The pair always appears together and always means one thing: the office has been told the treatment is over and has been loaded again. Repeating it in raw form makes readers decode it each time and lets the copies drift apart.

I'll add a small private static helper, AssertVisitEnded, next to the existing DragTo helper. Its doc comment will say what the two checks mean together. The class already uses static helpers for this kind of thing, so this fits. I'm not moving the level checks (PlayerPrefs "Level" equal to 2, 4 or 3) or the Puma animator's "Joy" state into the helper. Those differ per test and are not part of what "visit ended" means. The helper keeps the same two Assert.Equal calls in the same order, so the error messages from xunit stay the same. One consequence is that a failure's stack trace now points into the helper first, with the calling test one frame below. That is a fair price.

Nothing outside this file needs to change. Each call site will keep its surrounding assertions and its Host.Run timing. In the test that checks the Puma's "Joy" animation, that check still runs after the helper. Because the assertions are only regrouped, no new test is needed. The existing four tests should still pass or fail exactly as before, and that is the check that the refactor is behaviour-neutral.